Calibration parameters show the wrong unit for accelerometer and microphone channels. When a channel's transducer is set to Accelerometer, the calibration values come out in dB. Microphone channels come out in m/s². On the FFT template, the choice between m/s² and g is also wrong: it looks at the microphone rather than the accelerometer, and it keeps m/s² when the system unit is US/UK instead of SI. Users then read and enter calibration values in units that do not match the sensor. Accelerometers should show m/s² (or g on FFT when the system unit is not SI), and microphones should show dB.

Today UpdateUnitOfCalibrationParameters picks the unit from the transducer family. Auxiliary gives UnitV. Microphone gives UnitmPers2. Accelerometer gives UnitdB. The comment above it still uses older labels: Prepol1615 for volts, Prepol1613 for m/s², and ICP for dB. I think the family branches were matched to those labels the wrong way round. The FFT block has the same mix-up. It applies the PhysicalUnit system parameter when the transducer is Microphone, and it keeps m/s² only when the system unit is PhysicalUnit.USUK. The intent is the reverse: SI keeps m/s² and any other value switches to g.

The fix is to swap which family each branch tests. Accelerometer then gets UnitmPers2 and Microphone gets UnitdB. The FFT check should test Accelerometer, and the comparison becomes PhysicalUnit.SI. I could also reorder the branches or key them to the unit, but the smallest change is to correct the family in each existing condition and leave the structure alone. Auxiliary keeps volts. I will also rewrite the comments to use the family names, so the labels cannot drift from the code again. I will leave the null check on sysPhysUnit in place, so a missing system parameter still leaves m/s².

Anything else that maps calibration units by family probably has the same swap and still needs a look. Tests should fix the unit for Auxiliary (V), Accelerometer (m/s²) and Microphone (dB) outside FFT. On FFT, an Accelerometer with SI should give m/s², a non-SI value should give g, and a missing PhysicalUnit parameter should leave m/s². A Microphone on FFT should stay dB whatever the system unit is.